The trailer-alignment check in CargoMissionManager's attach step wraps its quaternion expression in an extra pair of parentheses, which makes a hard-to-read line even harder to read. This is part of a readability cleanup across the vehicle code. Behaviour must stay exactly the same: the same alignment value and the same attach conditions.

When missionStep is 0, the attach step takes the y component of Quaternion.Inverse(active vehicle linkTransform.rotation) multiplied by ActiveFireGroup.activeLink.rotation. It takes the absolute value of that as trailerAlignment. Attaching needs targetDistance <= 4f and trailerAlignment < 0.25f. The product is already wrapped in one set of parentheses before .y, so the second set changes nothing. I am dropping only that redundant pair. The multiplication order stays the same, and quaternion multiplication is not commutative, so that order must not move. The .y access and Mathf.Abs also stay, as do the 4f and 0.25f thresholds.

I am not pulling the vehicle lookup out into a local or a helper. That would be a wider refactor, and this tidy-up is meant to be purely cosmetic. The related edits elsewhere are the same kind of work: inlining the TrailerControl locals and calling RepairVehicle on Car.CarScript rather than GetActiveVehicle().CarScript in VehicleManager, and dropping a redundant .transform in CameraManager. A test should check that trailerAlignment comes out the same for a few sample rotations. Those samples should include values near the 0.25 boundary, so the attach decision is pinned down exactly.